When the scene is built, four places each set up a trigger collider by hand: the finish line, each checkpoint, each coin and the bubble. Each time they add a `Collider` to a game object, set `isTrigger` and set a radius. The four copies can drift apart or be set up wrong. The trigger setup should live in one place so that every trigger is built the same way. Scene behaviour and radii should stay as they are.

In the scene-building code each trigger is made with the same three steps: `AddComponent<Collider>()`, then `isTrigger = true`, then a radius. Only the target object and the radius change. The finish line and checkpoints use 8, and the coins and the bubble use 1.5f. The local variable names also differ between copies (`reach`, `r`, `b`), which makes the sites look more different than they are. I'll add a small static helper in the `Scenes` partial class that takes the `GameObject` and the radius, and call it from all four sites. A helper is better than a shared prefab or a component default because the radius varies per call and each caller only needs the collider configured, not returned.

The order of components must stay the same. On the finish line, the trigger collider is added before the `MeshRenderer` that goes into `start_finish_point`, and after `FinishTrigger`. Keeping the call in that position keeps the component order unchanged. The helper returns nothing, so if a later site needs the collider it would have to be changed. Other files in the partial class probably have similar trigger setup code that could use the helper, but I still need to check that. A test should build the scene and assert that the finish, checkpoint, coin and bubble objects each have a collider with `isTrigger` true and radius 8 or 1.5 as before.